When a glass of water is dragged to an ice-pop buyer who wants more than one food item, the buyer's patience should go up by the water's bonus once per glass. Right now a single glass can apply that bonus more than once.

In BuyerIcePop, the handler loops over the buyer's food slots with an index i bounded by randomNumberFood. The water case adds time to delayTimeWait, clamps it to checkTimeWait, and then only breaks out of the switch. The loop keeps going, so any later slot that also matches water adds the bonus again. That is why buyers with randomNumberFood greater than 1 are the only ones affected. The fix is to set i to randomNumberFood right after the clamp, which ends the loop once the glass is used. Reworking the loop into a flag or an early return would also work, but setting the index matches how the loop is already written, and the other cases can keep their own break behaviour. I should still check whether they need the same treatment.

The test plays level 23 and waits for a buyer with more than one food slot who has lost more than 5 seconds of patience, so the clamp cannot hide a second addition. It then drags the Flask to that buyer and checks that delayTimeWait changed by 2 s, to one decimal place, after subtracting the time the 8-frame drag takes. It also checks that no GlassWater clone is left behind. A second drag right away should give no water, because the flask refills only after 10 s, so the test checks that patience just keeps falling. It also asserts that no runtime errors were logged.